The WGS84/local geocentric datum conversion helpers are full of explicit `(double)` casts that do nothing. Each one copies `coord` x, y and z into `double` arrays, calls `ConverttoNewDatumGeocentric_double`, and copies the results back, casting at every step. The clutter makes these routines harder to read and review. It also hides the fact that the plain and `_double` variants now do the same work. I'd like the conversions cleaned up so they read plainly, with exactly the same numeric results.

Four helpers work the same way. They are `ConvertWGS84ToLocalGeocentric_double`, `ConvertLocalToWGS84Geocentric`, `ConvertLocalToWGS84Geocentric_double`, and the one just above them, which is probably the non-`_double` WGS84-to-local variant. Each copies the x, y and z of a `coord` into a three-element `double` array and zeroes an output array. Each then calls `ConverttoNewDatumGeocentric_double`, passing false to go WGS84 to local and true to go back, and writes the results into the `ref coord` argument. Every transfer in both directions carries an explicit `(double)` cast.

Going from the array back into the coord, the cast only compiles harmlessly if the target fields accept a `double` without narrowing. Dropping it will compile only if `coord.x`, `coord.y` and `coord.z` are `double`. That is probably the case now, but I still need to check the `coord` declaration. If those fields were `float`, the outbound casts would have been written as `(float)`, and removing them would break the build rather than silently change anything. Casting a `double` to `double` is an identity, so removing these casts cannot change any value, rounding or NaN/infinity handling. That is the whole point: a readability fix with no change in behaviour.

The same duplication suggests folding each plain/`_double` pair into one method. I'm holding off on that here. Both names are public statics, and callers elsewhere in the project may depend on either. Merging them is a separate change that needs a look at every call site. For now I'm only stripping the casts, which leaves signatures, the direction flag passed to `ConverttoNewDatumGeocentric_double`, and the explicit zeroing of `xyzout` exactly as they are.

Other files in the project probably have the same redundant pattern, for example wherever `coord` values go into or out of `double` buffers. I'll sweep those in the same pass so the style stays consistent. I also need to make sure I don't remove casts that actually narrow or convert between types. Only casts whose source is already `double` should go.

For tests, the useful thing to pin down is that results stay bit-for-bit identical. That means converting a few known WGS84 geocentric points to a local datum and back, and asserting each output component against stored expected values. It should cover both the plain and `_double` entry points. A round-trip check, where WGS84 to local and back returns the input within a tight tolerance, is also worth adding. It guards against someone swapping the true/false direction argument while tidying these methods later.